The play controller exposes several properties whose names do not match what they return. `uiWidget` returns the `GameViewController`. `usingPropType` returns a `PropItem` instance, not a type. Other names on the same class are also misleading. Code that reads these names, such as the toy streak effect, the prop animation helpers and the tests, is hard to follow as a result. I want these accessors named after what they actually return, with every caller updated. Behaviour must stay exactly the same.

In this file, the toy streak effect reads the toy's position through `abstractStarPlayController.uiWidget.ToyTransform` and its parent. It adds the parent's local offset to place the particle in `uiWidget.EffectContainer`. When the tween finishes, if `isBonus` is set, it calls `starManager.UsePropItem(usingPropType)`, re-enables the buttons and calls `ShowAddStepAndTime(usingPropType)`. On the controller, `uiWidget` just returns `parentController`, which is a `GameViewController`. `usingPropType` returns the `PropItem` field. The names describe something other than what callers get back, so readers have to check the getter every time.

The fix is to rename the accessors on the controller: `uiWidget` becomes `gameViewController` and `usingPropType` becomes `usingPropItem`. The other misleading names on that class get the same treatment. I am not adding forwarding aliases under the old names. Keeping both would leave the confusion in place, and the callers are few enough to update directly. The getters keep returning the same fields, so no logic moves. In this file only the identifiers change. The position arithmetic, the `isBonus` gate and the order of calls in `onFinished` stay as they are.

Every reference has to change at the same time or the build breaks. That covers this effect, the prop animation helper that toggles buttons in its setup and in `OnAnimFinished`, and the tests that cast `usingPropType` or read `uiWidget.AllButtons` and `clickMode`. The existing tests are the check here. After the rename they should still pass unchanged in substance: toys erase the expected rows and columns, scores match, and all buttons end up enabled.